When a project can't be saved, for example because its file can't be written, or because the user cancels the save dialog, the app still goes on to close, replace or exit, so the open project is lost. A failed or cancelled save should instead leave the project open, so no work is thrown away.

In ProjectFile.WriteFile, when there is no filename a SaveFileDialog opens, and it is never disposed. After that, File.WriteAllText runs unguarded, so an unwritable target such as a directory or a missing folder throws instead of returning false. The callers in the main form do check for false, but they then call SaveProject(removeobject, false) and keep going. Open, New, Exit and the form close then carry on as if the save had worked. A cancelled Save As dialog also falls through.

I'll wrap the dialog in a using block, and I'll catch the write failure and return false so callers get one signal for both cases. Each caller then retries with the dialog and returns early. OpenProject, the New and Open menu handlers, Exit and FormClosing check whether Settings.Current.Project is still set and stop, with FormClosing also setting e.Cancel. A test should make the project's path a directory, then cancel the dialogs, and check that the same project and overview survive.